In the residence grid, the rule that blanks the call-button columns (names starting with "colCallBtn") still checks the old technical-agency authorization kind. Authority is now an edit authority that distinguishes the contractor. The rule should test that instead, so the grid matches the current authority model and contractors keep the restriction technical agencies had.

Today, when a cell is edited, the residence branch of the "insert empty string" condition fires only if `GTI.Authorized.Authority` is not `Authorize.eKind.TECH_AGENCY` and the column name starts with "colCallBtn". Elsewhere the authority is now compared against `Authorized.eEditAuthority`; for example, the PIN dialog picks its title by checking for `CONTRACTOR`. This comparison against the older enum no longer fits how `Authority` is typed, and it probably does not build. The contractor role now takes the place of the technical agency, so I swap the operand to `Authorized.eEditAuthority.CONTRACTOR` and leave the rest of the expression alone. That includes the grouping with `&&` and `||` and every other grid-type clause (BulidInfo, EntranceInfo, GuardStationInfo and the rest).

I still need to check the rest of the project for other uses of `Authorize.eKind`, since they would need the same change. A test should cover the residence grid: with contractor authority, the call-button cells are not blanked; with any other edit authority, they are blanked. The other grid types should behave as before.